Several geometry helpers in the SPDS.NET extension code put a computed value into a local variable and then return that variable on the very next line. This is needless noise. The code should return the expression directly, with no change in behaviour, so it reads more cleanly.

There are three places to tidy. The bulge helper computes `Math.Tan(angle / 4)` into `outValue`, where `angle` is the angle from `point1 - center` to `point2 - center`, and then returns `outValue`. In two branches of the angle routine, a temporary `Line` is rotated by `direction * Math.PI / 2` about `closepoint`, `line1.Angle` is read into `result`, and `result` is returned. Each local is written once and used once, so it carries no meaning beyond the expression itself. Inlining it is a pure readability cleanup.

Returning `line1.Angle` from inside the `using` block is fine. The property is read before `Dispose` runs, which matches the current order of operations. The result type stays `double` in every case, so callers need no changes. There is no new behaviour for a test to pin down. Any existing checks on the bulge value and on the normal-angle results should pass unchanged.